The rule for recording a clear now lives in two places. The play record has one copy, and the Godot field view has its own line-for-line copy. Both set the best clear time and map percentage, and both grant titles for a fast clear, learned arts and abilities, saving no times, and event flags. A change to one copy will quietly miss the other, and the two clear paths will start to disagree. I want one place to hold the clear rule and both callers to use it. The titles and results each path produces must stay exactly as they are.

PlayRecord.RecordClear works on the record's own fields. It turns play frames into minutes by dividing by 3600. It replaces BestClearMinutes on the first clear, or when the new time is lower. It always overwrites BestMapPercent. It then ORs title bits into Titles: 0x2 when the best time is under 600 minutes, 0x4000 for arts 184 to 223, and 0x8000 for abilities 22 to 53 minus 33, 36, 38 and 39. It sets 0x10000 for a run with no saves, and the 0x20000 bits shifted by index for unset flags 183 to 185, but only when clear use is tracked. It sets 0x10 shifted by index for flags 204 to 209, and 0x1000 and 0x2000 for flags 899 and 903. FieldView.RecordClear repeats all of this against its own fields: PlayFrames, MapPercent(), Arts, Abilities, Flags and _clearUseTracked.

FieldView keeps its own state and does not hold a PlayRecord. So I can't simply have it call the instance method. Copying its state into a PlayRecord and back would be clumsy. Instead I'll move the rule into an internal static overload. It takes the three fields it writes (best minutes, best map percent, titles) by ref, and everything it only reads by value. The instance method passes its own fields, and FieldView passes its fields plus _clearUseTracked and MapPercent(). That keeps one body and touches neither caller's storage. The static needs an internal access level, so FieldView has to live in the same assembly or have access to internals. I should confirm that. The ref parameters also require BestClearMinutes, BestMapPercent and Titles to be plain fields in both classes, not properties, so I need to check that as well.

Behaviour has to stay identical, including the ordering. The 600-minute check reads the already-updated best time, and the clear count check is for exactly 1. A test should run both paths on the same inputs and compare the results. One case is a first clear with a slow time, which should still set the best. Another is a later clear that is slower, which should keep the old best. A third is a save-free run with tracked clear use and mixed flags 183–185, and the test should check that the Titles bits match.